The EURO spreadsheet function returns each currency's conversion rate rounded to two decimal places. DEM gives 1.96 instead of 1.95583, and IEP gives 0.79 instead of 0.787564. Any conversion built on those rates is wrong. EURO should return the full official rate.

Today EuroFunction reads the currency code as text from the first argument and calls one_euro(str, 2). The second argument is the number of decimal places, so every rate comes back rounded to two places. That is where 1.96 for DEM and 0.79 for IEP come from, and it throws away precision that the official fixed rates carry. Setting the precision to 15 keeps the full rate, because the official rates have at most six significant digits and 15 is near the limit of a double. I am only changing the argument at the call site. one_euro itself stays as it is, and so does its rounding behaviour for any other callers, which I still need to check.

The check for a negative result still marks an unknown code. Every real rate is positive, so it is not affected by rounding. The comment above the call needs to say what the function now returns. Tests should pin EURO("DEM") to 1.95583 and EURO("IEP") to 0.787564, and confirm that an unknown code still leaves the result unset.